The TimeAndAttendanceErrorCode enum has been renamed and consolidated in the DalviDex time-and-attendance library. This page still refers to the old member names ClientActivityLengthTooShort, ClientActivityIsNotBetweenWorkShiftStartAndEndTime and ClientActivityIsOutSideBetweenWorkShiftStartAndEndTime, so it no longer builds against the updated library. The page needs to use the current codes. The too-short-period alert must keep working, and the out-of-workshift conditions must still be reported as errors.

The page uses TimeAndAttendanceErrorCode in three places. The catch handler compares the error code against ClientActivityLengthTooShort and shows SharedResource.TextClientActivityLenghtTooShort for that code. Any other code shows the exception itself. The edit path throws ClientActivityIsNotBetweenWorkShiftStartAndEndTime when the last item's end time, in UTC, is later than the active workshift's EndTime. The end-shift path throws ClientActivityIsOutSideBetweenWorkShiftStartAndEndTime when there is no active client activity. The enum now uses different names: InvalidActivityLength for the length check and ActivityStartTimeOutsideWorkshift for the out-of-workshift case. I map each old name to its new one and change nothing else. The other view models make the same kind of mapping, for example NoActiveWorkshift and NullActiveWorkshift both becoming WorkshiftNotStarted.

The end-shift case with no active client activity is an odd fit. The old code already had two separate "outside workshift" codes, and both now fold into ActivityStartTimeOutsideWorkshift. The new name mentions the start time even though the edit check compares the end time. I keep that code anyway so the user-facing behaviour stays the same: either way the exception falls through to the generic branch. NoClientActivityStarted might describe the missing activity better, so I still need to check how the handler around line 469 displays that exception.

InvalidActivityLength is probably broader than the old "too short" code. If so, other length errors would also show the too-short text, and I need to check whether the library raises it for over-long periods too.

Tests should cover three things: a short period shows the dedicated alert, an edit past the workshift end raises the new code, and ending the shift with no active client activity raises it as well.